The tests in JobTests carry numbered prefixes such as J1_ through J16_, and the class summary says each is "one test a job of shared/design.md". That ties every test name to a numbering scheme in a separate design document, so the names stop making sense if that document is renumbered, reordered or dropped. The prefixes also add noise to test runner output. The test names should describe only the behaviour they check. The class summary should say plainly that there is one test for each thing the game does, with no reference to an outside document.

Right now JobTests, which derives from Play, holds sixteen Fact methods. Each is named with a J-number prefix followed by a readable description, for example J1_MainMenuStartsTheGameWithItsTheme and J16_MapHasACubeForEachBlackPixel. The XML summary on the class explains the prefixes: each test matches one job in shared/design.md. The bodies drive the game through Type with key and mouse inputs, then assert on Engine.Scene, Player.position, Health.playerHealth and similar state.

The trouble is that the prefix is an index into another file. A reader who sees J7_ in a failure report has to open the design document to learn what "job 7" means. The descriptive part of the name already says it: EnemyBulletHitsThePlayer. If the design list is ever reordered or trimmed, the numbers drift quietly, and nothing in the compiler or test runner catches that. Since the descriptive halves already name the behaviour, the numbers add nothing on their own.

One alternative the code suggests is to keep the numbers and tidy them, for instance by zero-padding so they sort properly in the runner (J1, J10, J11 … currently sort ahead of J2). That would keep the coupling to the external list, which is exactly what I want gone. Another is to move the mapping into a Trait or DisplayName attribute. That also keeps the dependency alive, only less visibly. Dropping the prefix entirely and rewording the summary to "one test for each thing the game does, typed as a player would" makes the file stand on its own. The "typed as a player would" phrase still fits, because every test works through Type input.

I need to check that removing the prefixes leaves no two methods with the same name, and all sixteen descriptive halves are distinct. The test bodies stay exactly as they are, so assertions, input scripts and expected values such as the 185 and 135 health figures do not change. Method order in the file also stays the same. Test discovery in xUnit does not depend on method names beyond the Fact attribute, so nothing should break there.

Other places may refer to these names. A CI filter, a script that selects tests by name, or the design document itself could mention J-numbers. No other code file needs to change alongside this one, but I should still search the repository for strings like "J5_" or "JobTests.J" so that no filter silently starts matching nothing. The design document may still cite the numbers in prose. That is harmless to the build, but it should probably be reworded later so it does not point at names that no longer exist.

No new test is needed, because this is a rename with no change in behaviour. The thing to confirm is that the suite still discovers and runs sixteen tests in JobTests with the same results as before. A drop in the count would mean a rename collided or a Fact attribute was lost along the way.